Connecting to a Gmail account from the wizard does not work as it should. The client ID, client secret and application name reach the Gmail service setup in the wrong roles. Signing in and creating the Gmail service should use each value for its intended purpose.

After the wizard makes sure the token directory exists, it calls GmailServiceFactory.CreateGmailService with clientId, clientSecret2 and applicationName in that order. The factory probably expects the application name first, then the client ID and secret; I need to check its signature to confirm. If it does, the ID is being used as the application name, the secret as the ID, and the name as the secret. All three are strings, so the compiler accepts the swap, and the problem only shows up when OAuth authorisation or service creation runs.

I will reorder the three leading arguments to match the factory and leave everything else alone. That includes the signature, UserNameBox.Text, the data directory, the token file, both ref parameters and the token folder path. Named arguments would guard against a repeat, but I am keeping positional style for consistency. I will not change the factory's signature, because other callers probably rely on it. A test should confirm that the factory receives the application name, client ID and secret in their intended positions.